On the referral view, the dental secondary insurance group shows the primary insurance's group number, not the secondary one. Staff who read the referral get the wrong group for the secondary carrier. The secondary group label should show the secondary insurance's own group number.

Right now the referral view fills lblDentalPrimaryInsuranceGroup and lblDentalSecondaryInsuranceGroup from the same field, objViewRefferal.result.group_number. The secondary carrier and subscriber ID labels already read from their own fields, sec_dental_ins_provider and sec_dental_insured_ID. So the group label is the only secondary label that repeats a primary value. The referral result carries a separate group_number_sec field, and the secondary label should read from that.

The same copy-paste mapping is also in the UI referral screens. There are three spots there: referral.referral.group_number in two places and referral.group_number in one. One of them has a comment that notes the shared field, and that comment should go. I'll switch all of them to group_number_sec so every screen agrees. That file also drops the RentaNia.Enums using. I should check that group_number_sec exists on each model these screens bind to.

If a referral has no secondary insurance, the label will probably show empty, not the primary group, and that is right. A test should load a referral with different primary and secondary group numbers and check that each label shows its own value.